The import window only asks for a NIP and a key and has an "Importuj" button. There is no way to pick which Excel file holds the contractors, and while an import runs nothing shows how far it has got or which rows failed. Users should be able to browse for a .xlsx or .xls file (or type its path), start the import, and watch a progress bar and a running log that names each rejected row and ends with a count of rows imported. The window should stay responsive during the import.

Today the form is small. It has `labelNip`/`textBoxNip`, `labelKlucz`/`textBoxKlucz`, and `buttonImportuj` at (110, 64) with TabIndex 2, in a 420×100 client area. There is no control that names a source file. There is nowhere to put per-row feedback. If the import work ran in the click handler, it would block the UI thread for the whole run. The point of the work is to turn this into a usable import screen. The row-by-row logic that reads the sheet and creates contractors in Subiekt is coming in the code-behind.

In the designer I add a third row under the key field. It has `labelPlik` ("Plik Excel:"), `textBoxPlik` at the same x=110 as the other inputs, and a narrow "..." `buttonPlik` wired to `buttonPlik_Click`. An `OpenFileDialog` with the filter "Pliki Excel (*.xlsx;*.xls)|*.xlsx;*.xls" fills the text box. The text box stays editable, so a pasted path works too. `buttonImportuj` moves down to y=90, and its TabIndex becomes 4 so tab order runs NIP, key, path, browse, import. Below it go a full-width `progressBar` and a multiline, read-only `textBoxLog` with a vertical scrollbar. The client height grows to 360 to hold them, and all new controls are added to `Controls`.

For the threading I use a `BackgroundWorker` with `WorkerReportsProgress` set, not a hand-rolled Task or thread. It is a designer component, so it sits naturally in this file. Its `ProgressChanged` and `RunWorkerCompleted` events come back on the UI thread, so `progressBar.Value` and `textBoxLog.AppendText` can be set without `Invoke`. The worker's `DoWork` only hands the path to a static `Importuj(string, Action<int, WiadomoscDoBG>)`. It passes `ReportProgress` as the callback, which keeps the import free of any form state. Writing to a log box beats a message box per row, because a sheet with many bad rows would otherwise bury the user in dialogs.

There are several edge cases. `RunWorkerAsync` throws if the worker is already busy, so the click handler disables `buttonImportuj` before starting and `RunWorkerCompleted` re-enables it. The log is cleared at the start of each run so old output does not mix in. The progress bar keeps its default range, so the percentage reported must stay within it. That is up to `Importuj`, and I will check it handles the header row and a sheet with no data rows. An unreadable or missing path must not crash the worker. It should come back as an error message starting "Błąd importu: ", followed by the usual summary line.

Outside this file, the code-behind gains the handlers named here. The project needs a package reference to ExcelDataReader. The test project needs a `kontrahenci.xlsx` fixture copied to the output directory, since the test loads it from `BaseDirectory`. Whether reading .xls files needs extra encoding setup at startup still needs a look.

The tests should call `Form1.Importuj` directly with a collecting callback, with no form involved. One test uses the fixture. It pins the saved fields of two good rows, including the JPK VAT marking. It checks that exactly one message is flagged as an error, that it points at row 4 and mentions "Alfa Bis", and that the last message reads "Zaimportowano 2 z 3 wierszy.". A second test feeds a nonexistent file. It expects an error first, starting "Błąd importu: ", and then "Zaimportowano 0 z 0 wierszy.".